The expiry test repeats the same long assertion, that requesting a design-time licence throws an exception with the expired message, three times, once for each date setup. I want that check written once so the test reads clearly and a future change to the expected call or message needs only one edit.

The test creates a `VELDATIXLicenseProvider` and a `DesigntimeLicenseContext`. It then calls `SetDates` with several offsets. After each of the first three calls it uses the same nested expression: `Assert.Throws<Exception>` around `provider.GetLicense(context, null, null, true)`, with the resulting message compared to `ExpiredMessage`. The duplication is noise that hides the part that actually differs, which is the date arguments. It also means any tweak to the expectation has to be copied three times.

I could add a private helper method, but it would need the provider and context passed in. I could also split the cases into a theory, but that changes how the test is structured, and the final `SetDates(-2, -1)` case expects success, so it belongs in a different shape anyway. A local lambda that captures `provider` and `context` keeps everything inside this one test and leaves the behaviour the same. It still expects exactly `Exception`, still matches `ExpiredMessage`, and the closing `Assert.IsType<VELDATIXLicence>` check stays as it is. Nothing outside this test needs to change.